The ClientManagement component is split across several partial-class files, and many of its render methods and setters carry a trailing "2" (RenderSecretRow2, SetSecretType2, SetSecretValue2, SetSecretDescription2 and others). The suffix says nothing about what the method does or which form it serves. The secret-creation code sits beside near-identical methods that write to a different object, so a reader cannot tell which one touches clientSecret. The names should say which form or section each method belongs to. The renames are meant to leave rendering and behaviour exactly as they are.

In this file the secrets section builds a table whose RowTemplate is a RenderFragment<ClientSecretDto> pointing at RenderSecretRow2. The inputs above the table are a type select, a value field and a description field. Each has a ValueChanged callback wired to SetSecretType2, SetSecretValue2 or SetSecretDescription2. All three write into clientSecret. Another part of the partial class has SetSecretDescription writing into newSecret, with the expiration kept in newSecretExpiration. So the only thing telling these apart is a "2", and a reader has to open each body to learn which DTO it writes.

The cause is naming collision across the partial files. Every file declares members on the same class, so two methods cannot share a name, and someone made them unique by adding a counter. I want the names to say which form the method serves. These methods feed clientSecret in the create-secret area, so I use SetCreateSecretType, SetCreateSecretValue, SetCreateSecretDescription and RenderCreateSecretRow. The sibling files follow the same plan. The new-secret expiration setter and its description/expiration fragment get a "NewSecret" prefix. The create-client setters get a "Create" prefix, and the properties header becomes BuildPropertiesTableHeader. There, the separate SetEnableLocalLogin2 is dropped so the local-login checkbox binds to SetEnableLocalLogin, which probably already exists with the same body (I still need to confirm that). I could also fold the duplicate setters into one generic helper that takes the target object. I'd rather not, because it changes the delegate shapes handed to EventCallback.Factory.Create and mixes a refactor into what should be a pure rename.

Edge cases are few but real. Render tree sequence numbers must stay exactly as they are. The frames are diffed on those numbers, and in this file they stay 0–11 in the table and 1–11 in the inputs. The cell-level numbering inside RenderCreateSecretRow restarts at 0 and should stay that way. Every name must also stay unique across all the partial files. Nothing else may already declare SetCreateSecretType, SetCreateDescription and the rest, or the build breaks with a duplicate-member error. I'll check this project-wide before settling the names.

Beyond the declarations, every reference has to follow. That means the RowTemplate delegate, the three EventCallback.Factory.Create calls, and the comment above the table that names the row method. That comment should now mention RenderCreateSecretRow so it doesn't go stale. The same goes for comments in sibling files that mention SetEnableLocalLogin2, SetRequireConsent2 and BuildTableHeader2. Because these are private methods referenced only from within the class, the compiler will flag any caller I miss. A project-wide search for the old names is still worth doing to catch comments and strings.

Tests should show that behaviour is unchanged. A bUnit-style render of the secrets section should produce the same markup before and after. Changing the type, value and description inputs should update clientSecret.Type, Value and Description respectively. With one or more secrets, the table should render one row per item, each row bound to its own item. The local-login checkbox should still toggle clientModel.EnableLocalLogin.